In the scene the test harness builds, the buttons call nothing. A test's "click" reaches any public method by name, whatever is on screen. So tests pass through states a player can never reach: closing a message that was never opened, cheats in a non-beta build, or applying a shop item while Apply is disabled. Each button should carry its On Click list, in order, as the real scene does. A click should then work only through a button that is visible and interactable, so the tests exercise what a player can actually do.

Today Scenes.Game builds the UI with bare Add<Button> calls. Some controls are not buttons at all: the GPG buttons are plain Pictures, and the menu, pause, cheat and game panels have no buttons. Nothing records what a button would invoke. The click command in Host goes straight to a method on whatever live component has it. Visibility and interactability never come into it. That is why a test can send "click openOrCloseMessage Hello" with the message panel hidden, and why the rate prompt test calls openOrCloseMessage and messageButtonClick as two separate steps.

I want the scene itself to say which button calls what. A static dictionary beside SliderHandlers, keyed by Button and holding the ordered method names, fits the way sliders already work. Game clears it at the start, as it does SliderHandlers, so a rebuilt scene doesn't keep stale entries. Host also needs to skip destroyed buttons. A small helper will add a Button to a GameObject and register its calls. A second helper will make one button per method, named after it, for panels whose buttons I don't reference elsewhere. The shop's apply and item buttons go through the first helper. The GPG pictures get a Button on the same GameObject, so ButtonLogin stays an Image. MessageButton1 calls openOrCloseMessage and then messageButtonClick, matching the real On Click list. The GamePanel needs a local variable so its buttons can be attached before it goes into hideWithGameOver.

I could instead check visibility inside each GameController method, or keep a separate allow-list in Host. But neither would model the On Click order. Only the scene knows which panel each button lives in. Putting it in the scene keeps one source of truth.

In Host, click looks for buttons whose list contains the method. If there are none, it calls the method directly, as before. That keeps input-field handlers and script-level calls such as applyCheat working. If there are buttons but none are active in the hierarchy, it reports that no button is on screen. If some are shown but none is interactable, it reports that the button is disabled. Otherwise it runs the whole list, passing the test's arguments only to the named method. Several buttons can share a method: openOrClosePause sits on both PausePanel and GamePanel, and openOrCloseMessage sits on the message panel's close button and on MessageButton1. So I order the shown buttons by list length, and a plain close click uses the one-call button rather than also firing messageButtonClick.

Other tests must change. Opening a message with arbitrary text is no longer possible. The pause test can open one through "click startGame 1", and the message test through "click applyCheat xp help", checking for Translater.CHEATHelpXp. The rate prompt test should seed xp so the prompt appears at start. Its button text is then "Google Play", and a single click on messageButtonClick both closes the message and thanks the player.

New tests should cover the gating. Outside a beta build, the cheat panel stays inactive, and clicking setGodMode leaves Ship.live at 100. While the apply button is not interactable, clicking selectShopItem leaves PlayerShipID at 0.